The stock listing method on the warehouse-detail logic class now takes three more parameters, so this form no longer compiles when it fetches stock as of the transfer date. The form needs to build again and keep its current stock behaviour, unfiltered by the new options.

This form looks up the article with USP_TARTICULO_CONSULTA. It then calls LN_tralmacen_det.SPU_LISTAR_STOCK with the company, eight nulls and _fechaTraslado, so stock is computed as of the document date rather than today. The method's signature has grown by three trailing parameters, and the other screens are being updated in the same sweep, passing null for their new arguments. A plain call with ten arguments no longer resolves, which probably means the new parameters are not optional.

I will pass null for the three new parameters. That keeps the query as wide as before, with the date still in the same position. I could give the parameters defaults in the logic layer instead, but every other caller is being changed to pass explicit nulls, and I want to stay consistent with that. The empty-list fallback after the call still turns a null or empty result into an empty list, so the left join keeps items that have no stock rows. A test should confirm that the stock returned for a given date is the same as before, including for items with no stock.